The public profiling API still reads everything through an intermediate shared layer instead of the trace processing engine that actually loads and analyzes traces. The surrounding analysis classes are moving onto the engine's own types, and Profile must follow or the pieces will not fit together. The general-info summary is also confusing: CPU frequency comes back as a thread ID, and the process ID comes back as a module size. Profile should read directly from the engine, and the summary should expose machine, trace-period and process data under names that say what they hold.

Today Profile holds a Shared.AnalysisData and a Shared.TraceConverter. It reads process-wide state from Shared.TraceState and Shared.Clocks, and it converts Shared.CallNodeRecord nodes into FunctionProfile objects. Trace.Init, CallerCalleeProfile and the trace-opening code are all being moved onto the engine's types at the same time: AnalyzedData, TraceProcessorX, CallTreeNode, TraceProfilersInfo and MainClass. Profile passes its data into Trace.Init and hands nodes to CallerCalleeProfile, so it has to switch too. I am doing a direct replacement rather than keeping the shared layer as an adapter. That layer only mirrors engine state, and keeping both would mean the flags the loader sets on MainClass (GetTrace, GetCache, From, Till) could drift from what Profile reads.

The mapping is mostly mechanical, but a few points need care. The summary currently stores the machine name and CPU frequency in a ThreadDescriptor as Name and Id. It stores the start arguments, process name and PID in a ModuleDescriptor as Path, FileName and Size. I am replacing these with machine data (MachineName, CPUFrequency), trace info (start and end time) and process data (StartArguments, ProcessName, PID). The values come from TraceProfilersInfo.InfoMain and from MainClass.TraceOutput. Callers of GetGeneralInfo and GetGeneralInfoCollection will see a different return type, so anything consuming those fields still needs a look.

In convertCallTreeNodeToFunction, the existing AggregatedValue calls pass the sum first, then min and max. CallerCalleeProfile.convertMethodProfile passes min, max, then the sum. So the constructor probably takes min, max, sum, and this file has been feeding the sum in as the minimum. I will pass OwnTime_MinValue, OwnTime_MaxValue, OwnTime_Value, and the matching MethodTime fields, in that order. The node's clock frequency comes from ctn.TraceProfilerInfo.ourClockSpeedLong.

The differential logic keeps its shape but reads different sources. A trace counts as differential when MainClass.CompareToReference is not null. The baseline is ctn.RawData.RawDataReference, and its frequency comes from TraceProfilersInfo.InfoReference. The CPU fields are renamed on the reference: CPUTotalTime for the total and CPUTime for own time. The own-CPU check now reads ctn.OwnCPUTime directly rather than a value under the statistics. Pattern matching goes through Pelreza.Common.Utility.IsMatch.

Edge cases carry over unchanged. GetGeneralInfo still throws NotSupportedException for merged traces, and GetGeneralInfoCollection still throws for non-merged ones. Every merged entry still shares the main trace's frequency and time range, so I am updating the comment to name the new source. A thread ID of 0 still leaves fp.Thread null, and unknown threads are still added with an empty name. A CPU delta can be computed when only the reference side has CPU time, in which case fp is a plain FunctionProfile. That relies on the base class reporting zero CPU time, as CallerCalleeProfile's comment says. recConvert remains recursive, and nodes with a null ChildList still get null Children.

Tests should pin down several things. The summary fields: machine name, CPU frequency, absolute start and end, process name, start arguments and PID parsed from TraceItems.PID. The own-time and total-time min, max and sum, to confirm the argument order. The delta arithmetic: 120 calls against a baseline of 100 gives 20, and 3,000,000 ticks at 3,000,000 Hz is 1000 ms. The CSV header switching on CompareToReference. The name-sorted row order. Both NotSupportedException paths.